On the project-set page, reloading the list can leave the selection in a wrong state. If nothing was selected before, the restore step still writes a null selection back. When the row to restore is already the selected one, the stored selection keeps pointing at an object from the old load. The share group can also stay visible when it should be hidden. After a reload, the page's selection and ribbon should match what the grid shows.

Right now the reload keeps SelectedProjectSet in a local, rebinds radGridViewProjects.ItemsSource to ListProjectSet, and then assigns the local back without any condition. So when there was no selection, null is assigned on top of whatever the rebind produced. I only want to restore a selection that was actually there.

In CheckSelected, the matching row is found by GuidProjectSet, either against the previous selection or against mainWindow.SelectedProject, and radGridViewProjects.SelectedItem and track are set, but not SelectedProjectSet. The code seems to depend on SelectionChanged to update SelectedProjectSet. When the grid already has that row selected, I don't think SelectionChanged fires, so SelectedProjectSet probably keeps the old object from before the reload. Each load produces new objects, so I should assign SelectedProjectSet = ListProjectSet[i] directly in both branches and not rely on the event.

In the visibility block, one branch hides btnPMShare. On the outer else path, groupProjectManagementShare is never hidden, so it can carry over from an earlier state. I'll hide it there. A test should reload the page three ways: with no selection, with the same row already selected, and along the else path. It should check that SelectedProjectSet is the object from the new list and that the share group is hidden.